The InitializeComponent methods of our views and forms give the localization manager different local names. The category view calls it res_man and the rate form calls it resourceManager, while the Windows Forms designer convention is resources. This makes the designer-style code harder to read side by side, harder to diff against freshly generated designer output, and easy to trip over when copying snippets between forms. I want every InitializeComponent that obtains a LocalizationManager through GetResourceManager to use the same conventional name. Behavior must not change: the same controls get the same resources applied.

In the category view, InitializeComponent gets a LocalizationManager from GetResourceManager(typeof(CategoryView)) and stores it in a local named res_man. That local is used throughout the method. It calls ApplyResources on the tree list and its three columns (name, ID, count), the four bar dock controls, the add, edit and delete bar buttons, the layout control, the display combo box, the caption label, the layout group and its items, the empty space item, and finally the view itself under "$this". It also calls GetObject twice: once for the image collection's stream and once for the combo box's button kind. The rate form does the same with a local named resourceManager. The naming simply drifted, and nothing functional is wrong.

The fix is to rename the local to resources in each of these methods, so the code matches what the designer would emit. There are other ways to unify things. I could hoist the manager into a field, or write a helper that applies resources to a list of controls. Either would restructure designer-managed code that the designer may overwrite or fail to parse, so a plain local rename is the least intrusive choice. I will keep the type LocalizationManager and the call to GetResourceManager exactly as they are. Only the identifier changes.

Since this is a rename, the main risk is missing a use. If the declaration is renamed and any call site still says res_man, the build fails. In this method that includes the two GetObject casts, which are easy to overlook because they sit inside nested parentheses in the ImageStream assignment and in the EditorButton constructor. The rate form also has GetString and GetObject uses in the calc edit mask settings, and every one of them has to change too. The opposite mistake is a stray resources name colliding with an existing member. A local named resources would shadow any field of that name, so I should check that neither class has a field or property called resources that the method also relies on.

Every resource key string stays exactly as it is: "treeList", "barButtonItemAdd", "imageCollection.ImageStream", "$this" and the rest. Those keys are what tie the code to the .resx entries, and changing one would silently drop a localized value. The order of the calls stays the same as well. ApplyResources on layoutControl still runs after its Controls.Add calls, and the view's own ApplyResources still comes before AutoScaleMode and the Controls.Add calls, so the layout behaves as before.

Beyond these two classes, any other form or view that obtains a LocalizationManager in InitializeComponent under a different name probably deserves the same treatment. I would search the project for GetResourceManager calls to find them. Designer .resx files and resource keys need no change, and neither does the LocalizationManager class itself.

There is little to test directly, since the behavior is identical. The project must compile, which proves no reference was missed. A smoke check should open the category view and the rate form under a non-default culture and confirm that captions, the combo box button, the image collection glyphs and the calc edit mask still come from resources. If there is any UI or snapshot test for these views, it should pass unchanged.